The global provider settings class AssemblyGlobalProperties is moving out of the Properties sub-namespace into BriveVik.Maps.Providers. Every reference must follow it so the solution compiles again. The extended-editing command visibility checks in this file in particular must keep working exactly as before.

Both OnUpdate overrides in this file decide visibility by calling BriveVik.Maps.Providers.Properties.AssemblyGlobalProperties.AllowExtendedEditing() through the full name. They return early when the command is not visible. With AssemblyGlobalProperties now in BriveVik.Maps.Providers, that qualified path no longer resolves. The fix is to point both calls at BriveVik.Maps.Providers.AssemblyGlobalProperties. I keep the rest of each method as it is, including the comment saying Enabled is left unchanged while hidden.

I could add a using directive and shorten the name. I don't, because these call sites already spell the full name, and keeping that form makes the update a pure path change. Other places need the same fix: the property page that sets ShowGeoEditProperties, the add-in's DefaultDrawingQuality getter, IsAvailable in the geographic layer commands, and MinimumSensitiveLocationPixelWidth. One file imports both namespaces, so it needs an alias to avoid ambiguity. A build is the real check. A test could also confirm that Visible still tracks AllowExtendedEditing().